When a user opens a chat room and reads the newest message, the older messages in that room stay unread for them. The room keeps showing up in "rooms with new messages". Private messages already behave the right way: reading one clears everything before it. Reading a room message should do the same and mark all of the reader's earlier unread messages in that room as read.

Today the room message application service marks only the one message passed to set-as-read. Its private SetAsRead(message, userId) removes the reader from NotReadByUser and returns a RoomMessageRead, or returns null if the reader had already read it. The event bus registration has a handler for private messages, MarkPrevMessageAsReadOnPrivateMessageRead. The room counterpart is commented out in both registration lists, so when a RoomMessageRead event fires, nothing acts on it. The plan is to write that handler and register it. I will not widen the endpoint itself, so that bulk marking keeps going through the bus the way it does for private messages.

The handler runs outside the request. It therefore has to set the origin context to the reader taken from the event's UserId. For that reason I am making SetAsRead public and having it take the user from the current origin, instead of taking the user id as a parameter. The handler finds messages in the room that this user has not read, up to the creation date of the read message, sorted ascending. It keeps only MessageEvents, calls SetAsRead on each one, and saves once. Only after the save does it enqueue the resulting read events, so no event refers to state that is not yet saved. A null result means the message was already read, so it is skipped.

The test should use two users. The admin posts two messages to a room with eve in it, and eve reads only the second one. Eve's with-new-messages list should then drop the room. The test should poll for this, because the handler runs asynchronously.